The terrain patch looks up its own RectTransform every time it spawns a stuck particle, and the same class has clearer ways to reach it. The spawn code should use one consistent reference to the patch's RectTransform. Particle placement must not change: a random point inside the patch, drawn in front of it, at sorting order 2.

Right now the particle-spawning method in TerrainComponent instantiates particlePrefab under the patch. It then calls GetComponent<RectTransform>() into a local rt and picks a random x and y between rt.rect's min and max, with z at -1 so the particle sits in front. It converts that point with rt.TransformPoint into the world position and sets the SpriteRenderer sortingOrder to 2. The extra lookup on every spawn is redundant and inconsistent with a class-level rectTransform reference. This is part of a readability pass that also renames vague locals and parameters in WindController and WarningManager.

I'll drop the local and read bounds and TransformPoint through rectTransform. Everything else stays identical. The risk is that rectTransform is not assigned by the time this runs, so I need to check where it's set, probably in Awake. A test should pin down that a spawned particle's local x and y fall inside the rect, z is -1, and the sorting order is 2.